Several problems in the repository-management form need fixing. Set-up errors are swallowed silently and leave a half-initialised form. The progress bar barely moves, because its step shrinks on every file. Long format-list replies are cut off, so the list comes up empty, and the socket is never closed. Deleting one item removes every selected row from the list, including ones not deleted yet. The "MULTIHEAD (X Serie)" machine check never matches. The destination path is not recorded. Drawing objects leak on every repaint. The form should behave correctly and report its failures.

The constructor wraps set-up in a bare catch that does nothing. If InitializeComponent or InicializarObjetos throws, Inicializando stays true, so CargarArbolCSegunAltura never fills listViewC. The user then gets a broken form and no log entry. I want the catch to log the exception through Log.Error, in the same format the other handlers use, and to clear verVentana so the form closes once it is shown. I am not rethrowing; the finally block closes the long-process window either way. Inicializando stays true in that path, which does no harm once the form closes. I will update the field's doc comment and the comment above the try to match.

The progress code divides sumar by the item count and stores the result back on every pass. The step therefore shrinks geometrically: the comment's example with 4 files and a cap of 50 steps by 12.5, then 3.125, and so on. The same pattern appears in the local list, the repository format list, the group combo and the file upload loop. Each call should pass sumar divided by the count and leave sumar unchanged, so every item advances the bar by the same amount. In the upload loop the call comes after the send succeeds, as it does now. I am probably right that actualizarBarraProgreso caps at its second argument, but I should check that so the fixed step cannot overshoot.

For the format list, the code makes one Receive into a 10240-byte buffer. A longer reply, or one that arrives in pieces, is truncated, LoadXml fails, and the method still returns true with an empty list. I will keep reading into a MemoryStream until Receive returns 0 or the accumulated text is a complete document. The completeness check is the existing static helper EsXmlCompleto on frmImportarFormatoDesdeRepositorio. I decode the whole accumulated buffer each time rather than chunk by chunk, so a multi-byte UTF-8 character split across reads is not corrupted. I am not simply reading until the server closes, because it may keep the connection open after replying. One edge case remains: if the server neither closes nor ever completes the XML, Receive blocks. I will move the socket declaration outside the try so that a finally block can close it on every path.

Both delete handlers run once per item, but after each success, or in the second handler after each call, they remove every selected row. Rows that are still queued, or whose own delete later fails, disappear from the list anyway. Removing only lVI, the item just handled, keeps the list matched to the repository.

The MULTIHEAD check uppercases the machine name and then compares it with "MULTIHEAD (X Serie)", which contains lowercase letters, so that comparison can never match. The literal becomes "MULTIHEAD (X SERIE)". In the destination-folder setup, rutaRepositorio should be set to pathTemp next to txtCarpeta. Both DrawSubItem handlers create a StringFormat, a Font and, in the selected branch, three brushes, and never dispose them. I will dispose the brushes inside that branch and f and myfont after the if/else, in both handlers.

Tests should cover several things. A format-list reply larger than 10240 bytes, sent in several writes, should parse fully, and the socket should be closed afterwards. With 4 files, each progress call should receive the same step. Deleting two selected items where the second fails should leave the second row in the list. A machine named "Multihead (X Serie)" should take the message branch. A forced exception during construction should log it and close the form once shown.